Log entries sometimes never get written. This happens when an entry is queued at the moment the background writer finds the queue empty and is about to stop: the entry then waits until some later log call, or is lost at shutdown. The same can happen when the writer is in an abnormal state, because the check for that state misses it on background threads. Every queued entry should be written promptly, whatever the timing.

Today GetQueuedEvent only locks _events, peeks, and returns null when the queue is empty. The worker probably ends its loop on that null, but _logThread still points at it. Suppose a producer enqueues in the gap between that empty check and the thread actually finishing. StartProcessThread can then decide a worker already exists and not start one, and the entry is stranded. The fix is to make "the queue is empty" and "drop the worker" one step. I do that under _locker, which StartProcessThread takes as well, and clear _logThread there. Any enqueue that follows then sees null and starts a new worker. Clearing _logThread is better than making the worker sleep and poll, because an idle worker would then never exit. I take _locker first and then _events. I still need to check that no other path takes them in the opposite order, or the two could deadlock.

The dead-thread check compares ThreadState with ==. ThreadState is a set of flags, and a background thread always carries Background, so a value like SuspendRequested|Background never matches. Testing the states with a bitwise AND fixes that. A test should keep enqueuing from several threads while the worker keeps draining and exiting, then assert that every entry is written. A second test should mark a background thread as suspended or abort-requested and check that a new worker starts.